The "Keybindings" jump button that sits in the top-right corner of the ModConfig main page keeps showing its text in whichever language was active when the button was first built. If the user switches the UI language afterwards, the button's label should change with it, the same way the other labels on the page already do.

Right now the navigator creates the button once through OverviewUi.Button and passes in Loc.T("Keybindings", "快捷键", "快捷鍵"). It evaluates that string a single time. If the method runs again, it finds the existing "JumpHotkeysHit" button and returns early, so nothing ever refreshes the label. The description panel now hooks OverviewMaintenance.RegisterEvent to redraw itself after a language or theme switch, and I want this button to follow the same pattern. I'll move the Loc.T call into a small local static function so that construction and the refresh handler use the same text. Then I'll register a handler on the button that calls OverviewUi.SetText on its rect.

Because the registration is tied to the button object, it should go away when the button goes away. I still need to check how RegisterEvent deals with destroyed owners. A test should switch the language and confirm the button shows the new label.